A fade-to-black transition often fails to show. When a screen fades to black on top of another screen that is not itself fading, the black overlay stays fully clear: the lower screen wipes out the fade value. The fade should show whenever any screen in the stack is in a fade-black transition. With several fading, the lowest of them should set the alpha. The overlay quad also gives its first corner the wrong texture coordinate. Transitions between screens should darken smoothly, not cut.

In the per-frame update, the ScreenManager walks screensToUpdate and, for every screen, sets mFadeBlackAlpha. A screen in TransitionOn or TransitionOff with TransitionType.FadeBlack writes the quartic-eased TransitionPosition. Every other screen writes 0. The existing comment says the bottom-most screen decides, and that is the bug. A popup or new screen fading in over a static screen gets its alpha overwritten by that static screen, so the overlay never appears. To fix it, I set mFadeBlackAlpha to 0 once before the loop and drop the else branch. Non-fading screens then leave the value alone, and among fading screens the lowest still wins. I considered letting the top-most fading screen win, or taking the maximum. But I'm keeping the current ordering and only stopping non-fading screens from resetting it, to change as little as I can.

The overlay draw has a related slip. In Unity's immediate-mode GL, a TexCoord call applies to the vertex that follows it. The first Vertex3 had no TexCoord before it and picked up whatever state was left over. A trailing TexCoord(0,0,0) sat after the last vertex and did nothing. Moving that call before the first vertex gives each corner the intended coordinate. Colour is already set before the vertices.

Edge cases: a stack with no fading screen now gives alpha 0 because of the reset, which matches the old result. A single fading screen behaves as before. A test should push a FadeBlack screen over a non-fading one and check that mFadeBlackAlpha is non-zero mid-transition. It should also check that the alpha goes back to 0 once every transition ends.